The scan wizard code has misspelled identifiers that get in the way when reading and searching it. The progress event argument classes are spelled "Progess", the cleaning-status flag reads "IncompleClean", and the exclusion action constant is "EXCLTUDE". Anyone looking for "Progress" or "Incomplete" misses these names, and new code tends to copy the typos. Please correct the spellings, and any other unclear names nearby, so the public names read correctly. Scanning and cleaning must behave exactly as they do now. Callers that use the old names need to be updated at the same time.

In this file, two public classes derive from EventArgs. ScanningProgessEventArgs carries the scanning percentage and infection information, and CleaningProgessEventArgs carries the cleaning percentage. The scanning and cleaning percentage setters build these objects when they raise the ProgressChanged and CleaningChanged delegates, and both delegates are typed as EventHandler of these classes. There is also a public bool named IncompleClean, and a private constant EXCLTUDE_ACTION with the value "exclude". The static exclusion routine compares each infection's DefaultAction against that constant. None of this is wrong at runtime. The names are simply misspelled, so a search for the real words misses them.

I will rename the identifiers in place and change nothing else. Renaming means I do not add obsolete aliases or keep the old names alongside the new ones. That would only keep the typos alive, and everything that uses these names is probably in the same solution. The constant keeps its value "exclude", so the DefaultAction comparison and the comment about Exclusions keeping "exclude" as its default action still hold. The event raising code keeps the same property assignments, and only the type names change.

The wider risk is every use outside this file. Handlers that subscribe to ProgressChanged or CleaningChanged probably name the event args type in their signatures. Code that sets or reads IncompleClean will stop compiling until it is updated, and if that flag is bound from XAML by name, the compiler will not catch it. I still need to search the views and view models for both the old spellings, including binding strings. The same pass fixes nearby unclear names that are private and local: _UpdatingState in the view model, the ushort out parameters of isWow64Process2, which become processMachine and nativeMachine, the filename check flag, _animationLenght, and brush1. Those renames change no values or conditions.

Because behaviour should not change, a test should pin down three things. A DefaultAction of "exclude" still moves an infection into the exclusions list. Setting the scanning and cleaning percentages still raises the handlers with the same Percentage value. IncompleteClean still round-trips through get and set. A clean build across the solution is the main proof that no reference was missed.